Several editor views carry their own copies of `InitializeComponent`, marked as if Avalonia's name generator produced them. They collide with what the generator emits, and the project's `ReflectionBinding` references don't resolve cleanly. Views should build and load their XAML through the normal generator path.

`LabelPropertysView` is already partial. Its constructor calls an `InitializeComponent` written by hand: a parameterless method that only calls `AvaloniaXamlLoader.Load(this)`, tagged with `GeneratedCode` and `ExcludeFromCodeCoverage`. Sibling views do the same, some with `loadXaml` flags, and `TubeMarkingLabelPropertysView` even looks up `DocumentDirectionSettingPanel` by hand. Once the name generator runs on these partial classes, it probably emits the same member and the build breaks on duplicates. So I delete the hand copies rather than disable the generator per file. That keeps named-control fields in sync with the XAML without upkeep. Classes that aren't partial yet, such as `RFIDPropertysView` and `DateTimeElementPropertysView`, must become partial so the generated half can attach.

This file also builds bindings in code under the name `ReflectionBinding`. I alias it to `Avalonia.Data.Binding` so the name resolves. The same alias goes into the other code-behind files that probably use it. The existing `InitializeComponent()` calls still compile against a generated method with optional parameters. A test should check that each view builds, loads its markup, and still resolves named controls like `DocumentDirectionSettingPanel`.